The online, fight and manager test classes each carry their own copy of the same player flow: the popup and King of the Tower path prefixes, a GUI state getter, the walk from the welcome screen to a floor 1 fight, the pre-fight screens, winning the fight with the test keys and tapping through the results. The copies have drifted and handle timing differently, so a fix to one does not reach the others. The online leaderboard test should drive that flow the same way the other tests do, and behave the same as them.

The online leaderboard test plays a real King of the Tower fight before it checks the world scores. Inline, it clicks Play, dismisses the cross-promo with a tolerant GameHost.Click, goes to Solo, picks floor 1, hits Fight and picks parker. It then taps the challenges reminder collider exactly once, guarded by a `tapped` flag, and waits for the reminder state to end. It clicks the KoT dialog if one appears, waits for GameRunning and cycles F, H, Y and V for up to 200 presses. Last, it waits 5 seconds for the VictoryScreen and loops up to 30 times. Each pass clicks the InformationPanel's ValidateButton and the tap of the results screen's current panel, and the loop stops when the Leaderboards popup is open. The class also keeps its own `Popups` and `Kot` constants and a `Gui` property.

FightTests and ManagerTests each hold near copies of this, and the copies differ. ManagerTests clicks the reminder collider on every poll until the state changes. FightTests waits for the collider to be enabled and then clicks once. The FightTests results walk answers whatever popup is open, under the name of its popup type, and asserts at the end that it finished. The online walk only knows about InformationPanel. I want one version of each step, kept where every test can use it: the `Play` driver.

Play gets the shared pieces: the `Popups` and `Kot` prefixes as public consts, `Gui`, `ToKotFight`, `ThroughPreFight`, `WinFight` and `ThroughResults`. For each step I take the strongest of the existing forms. Pre-fight keeps clicking the collider until the reminder state ends, so a collider that is still disabled no longer costs the only tap. The results walk answers any open popup and asserts `done()` at the end, with `GameHost.State()` as the failure message. The online test then becomes ToKotFight("parker"), ThroughPreFight(), WinFight(), and ThroughResults("ValidateButton", …) with the Leaderboards popup as the stop condition. After that it cancels the leaderboards itself, as it does now. I could have kept the online test's tolerant cross-promo click and its narrower results loop, but that would leave the copies drifting apart again.

The behaviour does shift in a few places, and I have to watch them. ToKotFight uses the strict Play.Click for the cross-promo cancel and asserts the KingOfTheTowerScene menu state after Solo, so the online test now fails there if the popup does not appear. FightTests already clicks it the strict way, so the popup probably appears reliably. The results walk now waits 10 seconds for the VictoryScreen and allows 40 passes instead of 5 seconds and 30. In each pass it clicks either the popup or the panel tap, never both. Because `done()` is checked before each click, the walk stops as soon as the Leaderboards popup opens and never presses its ValidateButton. That matters, because the test then clicks CancelButton on it. The score is still read straight after WinFight, before the results walk, as now.

The other uses of the local prefixes in the online file switch to `Play.Popups` and `Play.Kot`. That includes the login popups, the display name choice, the CloudBuilder error panel, the crew relay flow and the manage-crew list. The `List` local const still compiles because `Play.Popups` is a const. The local `Popups`, `Kot` and `Gui` go away. FightTests and ManagerTests drop their copies in the same way, and FightTests no longer needs `using System`.

Tests do not change what they assert. The online leaderboard test should still see the fight won and the Leaderboards popup reached. The saved best for floor 1 should equal the fight's total score, and after the relaunch ann should rank 2 behind bob's 10000000. The fight and manager tests should pass unchanged through the shared steps. That makes each of them a check on the shared helpers.